The job description pages wrap every business-layer factory call in an explicit cast to the interface the variable is already declared as. This covers qualification and experience handling here, and the same pattern runs through the section, skills and removal code in the neighbouring pages. The casts add noise and make the code look as if the factories hand back something weaker than they do. They could also hide a real type mismatch until run time. I want these call sites to read plainly and rely on the factories' declared return types, with no change in behaviour.

In this page, the qualification add handler and getMaxJDQualification both get their business object the same way, as does the experience code: the delete, update and footer insert handlers and getMaxJDExperience. Each one calls ProfileBLFactory.GetJDQualification() or GetJDExperience() and casts the result to IBLJDQualification or IBLJDExperience before assigning it to a variable of exactly that type. The rest of each method then uses the object through the interface, for example GetMaxJDQualificationID(lblJDID.Text).GetMaster() or GetMaxJDExperienceID. Nothing after the call depends on the cast doing any work.

The casts are probably left over from a time when the factory methods returned a looser type. I expect those methods now declare the specific interface as their return type, which would make each cast an identity conversion. Before I drop them I still need to look at ProfileBLFactory, and at SetupBLFactory.GetSkills for the IBLOperations call site in the skills page. If any of these methods returns object or a base interface, removing the cast is a compile error, not a silent change. So the compiler will catch a wrong assumption, which I prefer to having an explicit cast that could only fail with an InvalidCastException at run time.

I am removing the casts at the call sites and leaving the declared variable types as they are. I considered switching to var. Keeping the interface name on the left keeps the type visible at each use, and it keeps this change to the one thing it is about. I am not touching the other casts nearby, such as the DataSet cast on GetMaster() or the FindControl casts, because they convert from genuinely weaker types and are still needed. The odd logic in getMaxJDQualification and getMaxJDExperience also stays as it is. That includes the comparison of a ToString() result to null and the assumption that Rows[0] exists, which the comments already describe. It is out of scope here.

The same pattern appears in the section, skills and key-criteria code and in the job description removal handler, so I am clearing those call sites together. That way the pages stay consistent and nobody copies the old form back in. The change is not meant to alter run-time behaviour. The same factory methods are called, and the same objects come back and are used the same way.

The main check is that the project builds with no new errors at every touched call site, since that is what proves each factory returns the declared interface. After that, a quick pass through the job description screens should show the same results as before. I would add a qualification and an experience row from the grid footers, edit and delete an experience row, and load the qualification, experience, section and key-criteria grids. The data and messages should be unchanged. No new unit test is really needed, because the compiler is the guard here.